The methods that sync tubes with their defect-table rows, pick each tube's maximum defect and build its defect list use placeholder local names such as num, num2, num3, num4 and flag. The same name means an OD unit factor in one method and a running maximum percent in another. This makes the code hard to review and easy to break whenever someone works on tube OD conversion or max-defect selection. I want every such local to say what it holds, with no change in behaviour, so later fixes in this area can be made with confidence.

The code is correct in what it does, but its locals carry no meaning. In EnsureAllTubesHasDataRow and EnsureAllTubesHasDataRow_NoOffset, num is the factor applied to Tube.OD when rows are written: 1.0, or 25.4 for an SI layout. num2 and num3 are the Row and Tube values written into a new DataRow, and flag records whether the table gained or lost rows, which decides whether it gets re-sorted. In the max-defect method, num is the inverse factor 0.03937007874015748. There num2 is the highest Percent seen so far, starting at -1.0, num3 is the position of the current row in the defect list, and num4 is that row's parsed Percent. In the method that builds t.Defects, num is again the running maximum percent, num2 the row position and num4 the support location returned by SupportLocation3D.

The real hazard is that the same name means different things in neighbouring methods. The num in one method multiplies diameters, and the num in the next compares percentages, so copying a line between them would go wrong without anyone noticing. I settle on one vocabulary and use it in every method: odFactor for both conversion factors, because each is the factor applied to OD in its own direction. The others are rowNumber and tubeNumber for the computed keys, tableChanged for the flag, maxPercent and percent for the ranking, defectIndex for the list position, and landmarkLocation for the support offset. A name like inchesToMm would suit only one direction, and the code already sets the value conditionally from the unit set, so odFactor reads correctly in both places.

I keep this to renaming only and leave the control flow alone. I do not collapse the switch arms that build the Select filter strings, and I do not touch the try/catch per optional column or the DataView re-sort. Mixing a restructure into this pass would make it hard to confirm that nothing moved. The comments already there describe the SI scaling, the row and column offsets and the landmark arithmetic, and they stay valid under the new names. Each rename is a local in one method scope, so no signatures or callers change.

Some places need care. In the max-defect method the index is advanced in the for-header, as defectIndex++, and that increment must pick up the new name, because t.maxDefect and list[...] lookups depend on it. In the Defects builder the index is incremented at the bottom of the foreach, and it also feeds defect.DataRowIndex. Both Ensure methods set tableChanged in two places, once when queuing a new row and once in the removal loop. Missing either spot would fail to compile, or would bind to a wrong leftover name, so I rename every use together.

The chart editor form has the same problem with num1 and num2, which are the width and height differences between the render control and the preview. I give those descriptive names in the same pass so the convention is consistent, and the comment there already explains the arithmetic.

Tests should pin down that behaviour is identical. An SI layout with OD 0.75 should write 19.05 into "Tube O.D." and read 19.05 back as 0.75. Max-defect selection should pick the highest Percent, while a 0% row with no code should mark the tube inspected without choosing a new maximum. A landmark at 100 with Location 5 should give 105 or 95 depending on TestFrom. The re-sort should happen only when rows were added or removed.